When a platform (category 22180) is copied and then deleted in the 2D plan view, the room's platform count stays one higher than it should. Copying raises the count in either view, so deleting in the plan should bring it back down, the same way deleting in 3D already does.

In the delete path of ChangeProduct, the common steps run for every view: removing the default light by product GUID, logging, and removeProToUsed. The decrement of DrawRoomScript.drawRoomScript.CurRoomhasDiTai for categoryID 22180, though, sits inside the Is3D branch. The copy side increments the count whichever view the copy happens in, so a copy-then-delete in the plan leaves the count inflated by one. I'm moving the category check out of the Is3D branch and into the shared steps, right after removeProToUsed, so both views decrement.

The other option is to add a second decrement in the non-3D branch. That would duplicate logic that the view doesn't affect, so hoisting it is cleaner. I still need to check that no other plan-side delete path already decrements this count, or it would now drop twice. A test should copy a 22180 item from the plan's click panel and check that the count goes up by one. It should then delete the copy there and check that DeleteStatus is 1 and the count is back at its original value.